The configuration views no longer build against the current model layer. Several things they use have moved or been renamed: the voxel plane size type, the named options of the stage output renderer, the DMX value mode enum, and the licence manager's status. The build breaks in the thumbnail rendering, the remote description text and the status monitor list. These views need to compile again and behave as they did before. That means the same thumbnail aspect and merge output, the same "(Decimal)" label for the default value mode, and the same healthy or unhealthy licence status line.

This file builds the voxel thumbnail, the per-stage preview merge, the remote's description string and the status monitor list. Today it computes the thumbnail aspect with Math.Max(1, plane.X) on the IntPoint from VoxelSlicer.planeSize. It calls StageOutputRenderer.render with the named arguments renderRgbOrder, renderStripWidth and renderClear. It compares Remote.DMXValueMode against Model.EDMXValueMode.Decimal. It decides the licence line's state from LicenceManager.Licence.Type. None of these match the model any more, so the file fails to compile.

I will fix each call site against the model as it now stands, and add no compatibility aliases on the model side. Aliases would keep two names alive for the same thing and hide the migration. For the plane I cast X and Y to int before Math.Max. That forces the int overload, so the clamp to at least 1 still guards the division and a 40x10 plane still gives aspect 4. If the coordinates are not int-typed, the cast truncates, which probably does not matter for voxel plane sizes. For the renderer I keep the same values (3, 1, true) under their new names bytesPerPixel, border and showMerge. A Bgr24 buffer is three bytes per pixel, so the value 3 reads correctly under its new name. For the value mode I compare against InputManager.EDMXValueMode.raw. That mode falls into the else branch, which still writes "(Decimal)", so the label users see stays the same, and any other mode still appends its own name. The licence line's running predicate now reads CurrentStatus.IsLicensed from the manager. The title, the healthy text and the activation text are unchanged.

Other config views break for the same kind of reason, and they get matching edits. The universe channel count now comes from Model.Constants, and APP_NAME and the base URL have moved too. The stage XML node name becomes a literal "stage". The Art-Net node messages use string-keyed localizer calls, and the broadcast comparison uses IPAddress.Broadcast. I still need to check that nothing else in the project uses the old enum or the old renderer parameter names.

A test should check that a 40x10 plane gives a 256x64 thumbnail and that a zero-sized plane does not throw. A remote in raw mode should still be described with "(Decimal)", and any other mode should show its own name. The licence status line should turn healthy or unhealthy as CurrentStatus.IsLicensed changes.